The OrdenController partial files no longer build together. The same action route is declared in more than one partial, and each partial also carries stale using directives. I want the controller to compile with a single definition of each duplicated member, and the routes the client calls should keep working.

In this partial, ObtenerOrdenesPorCarrito is declared with [HttpGet("{ClienteId}")]. According to the note I'm leaving, it duplicates the GET api/Orden/{id} route that Get in OrdenController.2.cs already serves. With both compiled, ASP.NET would see two actions on the same template, which is ambiguous at request time. I'm keeping the Get version and wrapping this one in #if false, so the code stays in place for reference. I'm not deleting it. The comment says which copy is the live one. PopularFoliosFacturasAsync in this file stays active because another partial is switching from CargarFoliosFacturas to call it.

The usings for AutoGenerar, Productos and V1Resposes look unused here, so I'm dropping them. That still needs a build to confirm nothing else in the file relies on them. Sibling partials get the same treatment, with duplicated attributes removed and duplicated fields and methods disabled. A test should check that GET api/Orden/{id} resolves to a single action without ambiguity.